The test helper that builds through Ivy Birch's build menu can no longer tell the new building apart now that a new game starts with the farm's own barn already on the grid. Building a second barn this way should return only the one just placed, not fail or pick the starting one.

Right now `Build` picks the result out of `game.BuildingInfos.Keys` by base id, not `MarkedForDelete`, and a non-null `SpawnerPlot`. That was enough while the farm started empty. Now the new-game save seems to bring the plots with what stands on them, and `InitializePlots` only runs when there are no plots. The farm's barn is there from the start, and its `SpawnerPlot` is the farm. Building a barn would then match two entities, and `Single` would throw. Checking the plot cannot separate them, because the built building and the starting one both sit on a plot.

So I take a snapshot of the building keys before opening the dialog, and accept only an entity that was not already standing. This holds for whatever the save happens to place, with no special case for the barn. I keep the id and `MarkedForDelete` checks. One case needs a look: if the build menu ever replaces an entity in place rather than adding one, the snapshot would still exclude the old one, which is what I want. A test should build a barn through the helper while the starting barn stands, and check that it returns the new entity and not the original.